The service wrapper in KSoLanvimexBD has retry paths, used after a dropped connection or a timeout, that are hard to read. Each catch block that calls InicializaServer and retries declares its own throwaway locals, such as oResult1, pDataIN11, pDataOUT11 and resultado. It does this even though the method already has variables for the same values. EjecutarSQL also uses confusing parameter-like names (pDataIN1). I want the retry code tidied so it reuses the method's existing result and data variables and uses consistent names. What each method returns or outputs must stay exactly the same, so later fixes to the retry logic are less error-prone.

The wrapper methods follow one pattern. They call the remote `com` proxy inside a try. If a CommunicationException or a TimeoutException is caught, they call InicializaServer and repeat the call. In AS_ApplyUpdates and AS_GetRecords, the retry blocks declare a fresh `oResult1`, although the method probably already has an `oResult` in scope for the first attempt. The retry can assign to that variable directly. EjecutarSQL is worse. The main path uses `pDataIN1`/`pDataOUT1`, and the CommunicationException path declares `pDataIN11`, `pDataOUT11` and a `var resultado`, instead of reusing the locals and the `ret` declared at the top of the method. GenerarRMT stores its result in `resultado` only to return it on the next line.

There is no functional bug. The problem is that near-duplicate names make it easy to edit one path and miss the other, and the `p` prefix suggests a parameter when the value is a local cast. I'll rename EjecutarSQL's locals to `oDataIN`/`oDataOUT`, which matches the `oDataIN` convention GenerarRMT already uses. The catch blocks will assign into those variables and `ret`. ApplyUpdates and GetRecords will assign into `oResult`. GenerarRMT will return the call directly. I'm choosing reuse over pulling the retry into a shared helper. A helper would have to carry several out/ref parameters (ErrorCount, RecsOut, oParams, OwnerData) and would change the method structure more than a cleanup warrants.

Edge cases are about keeping behaviour identical. In ApplyUpdates the retry must still map a null result to DBNull.Value. In GetRecords both retry paths must still clear `Params` before returning. In EjecutarSQL, `pDataOUT` must still be set from the out array, and `pStError` must still come from the retried call. Assigning into variables that the failed first attempt may have partly set is harmless, because every one is overwritten before use. In EjecutarSQL the out parameters of the retried call are definitely assigned, so the compiler's definite-assignment rules still hold. I still need to check that `oResult` really is declared outside the try in both methods. If it is declared inside the try block, the catch cannot see it, and the declaration would have to move up.

No other code should need to change, since the public signatures stay the same. A test should fake `com` to throw a CommunicationException on the first call and succeed on the second. It should then assert that ApplyUpdates returns DBNull.Value for a null result, that GetRecords returns the second result and empties Params, and that EjecutarSQL returns the retried code with the retried output array and error string.